Settings on the automatic gain effect do not survive a track change. If I lower MinLevel (or change other AGC settings) and then load a new file, the gain control goes back to its defaults and turns itself off. Settings made before any file is loaded are lost the same way. Whatever the user has set should carry over to each newly loaded file. The compressor has the same problem.

Right now the AGC constructor hooks LoadFile, and each time it fires the handler attaches the BASS_FX_BFX_DAMP effect at priority 2 and then rebuilds `parameters` from scratch as BASS_BFX_DAMP(0.7, 1, 0.01, 1, 0.02, BASS_BFX_CHANNONE) before calling BASS_FXSetParameters. Any value the setters wrote into `parameters` earlier is thrown away on every load. Because the effect starts on no channel, the AGC goes inactive again until MinLevel is set below 1 once more. The fix is to build the default struct once, in the constructor, and have the load handler only attach the effect and apply the current `parameters`. I prefer this to re-applying setters after load or keeping a second copy of the settings, because `parameters` already serves as the stored state.

The Compressor has the same pattern with BASS_BFX_COMPRESSOR2, so it gets the same fix. I should check that the setters only write into `parameters` and push it to the effect when `fx` is valid, so that setting a value before the first load does not fail. The unload handler still removes the effect, which is fine. A test should set MinLevel, load two files one after the other, and confirm the effect parameters on the second stream match the value that was set.